Generating translation assignments for a project crashes with a null reference when the project's workflow contains a step that has no work type set. Such incomplete steps should be ignored instead of breaking generation. Separately, the controller subscribes to the delete controller's Deleting event but never unsubscribes, so the handler keeps firing after the view closes. The subscription should be released on deactivation.

When assignments are built, the service loop checks whether a service's work type is missing from the workflow by scanning WorkflowDetailCollection with FirstOrDefault and reading x.WorkType.Id. A WorkflowDetail with no WorkType makes that lambda throw. The batching loop later iterates every step ordered by Order, and probably reads step.WorkType inside its body the same way. A half-configured workflow step is therefore enough to abort the whole operation. The fix is to treat a step without a work type as absent. In the lookup I add a null check before comparing Ids. In the batching loop I filter those steps out with Where before OrderBy, so they produce no batch at all. Skipping them seems better than throwing a user-facing error, because such a step cannot match any service anyway. Edge case: if every step lacks a work type, no batches are built. That needs a look to confirm the code after the loop handles an empty list.

The controller attaches Dc_Deleting to DeleteObjectsViewController.Deleting but OnDeactivated only calls base. I fetch the same controller through Frame.GetController, check it for null, and detach the handler before calling base. This mirrors the subscription and stops stale handlers from piling up. Tests should cover generation with a step whose WorkType is null, and check that reactivating the view doesn't fire the delete handler twice.